The SphinxQL packet code carries each packet's header around as a `SearchCounters` and reads its payload size through `GetSecondValue()`. These names say nothing about the MySQL-style header or its length. That makes framing code in the EOF, error and result-set readers hard to follow. Packet handling should name the header and its length plainly, with no change in behaviour.

Right now `ReadPacketHeader` masks the first four bytes down to their low 24 bits and wraps the result in a `SearchCounters`. Every packet reader then calls `GetSecondValue()` to learn how many payload bytes to read. `EofPacket.ReadPayload` does this, `Parse` takes one, and so do the row reader in `ResultSetPacket`, the query path and the error path. The type's name and accessor suggest search statistics, not framing. That is probably why the reads are confusing. I'll introduce a small dedicated header type that holds only the length and exposes it through a plainly named getter. I'd rather do that than rename pieces of the existing class, which may still mean something else elsewhere and needs a look.

Every place that uses the header has to switch over together. That covers the packet base class's field and its get/set methods, `ReadPacketHeader`, `EofPacket.Parse` and `ReadPayload`, `ResultSetPacket`'s constructor and `ReadNextPacket`, the query and `ThrowError` paths, and the error-packet and other payload readers. The 24-bit mask stays the same. The error packet's "length minus one" read stays the same too, because the marker byte has already been consumed. The existing error-packet test only needs to build the new header type. It should still check that the message and error code come out right, both with and without a trailing zero.